The Perk asset's inspector greys out fields depending on the selected perk type, but each field's condition is a bare number (0, 3, 4, 5, 6) that has to match the position of a member in the private Type enum. A comment warns that reordering the enum breaks these conditions as well as saved data. Adding or reordering a perk type can silently show the wrong fields as editable. The conditions should stay tied to the perk type they mean, so that only the saved-data concern remains when the enum changes.

Right now every conditional field on Perk carries a ReadOnly attribute with a literal: speedRatio uses 0, crowdSizeDelta and crowdSizeRatio use 3, radiusRatio uses 4, objectToSpawn uses 5, and hitRateRatio uses 6. These only work because they happen to equal the underlying values of SpeedChange, CrowdSizeChange, RadiusChange, SpawnObject and the member spelled HitRateChanage (the spelling is odd, but I'll leave it alone since renaming it is out of scope here). Nothing ties a literal to its member, so if the enum is edited, the inspector logic drifts without any compiler warning. The enum's doc comment currently has to warn about this.

Attribute arguments must be compile-time constants, and an enum member cast to int qualifies. The enum is private, but it is nested in Perk, so the attribute arguments on Perk's own fields can reach it. I'll write (int) Type.SpeedChange and so on in place of each literal. The values stay identical, so the inspector behaves exactly as it does today. Changing ReadOnly to accept the enum directly would mean touching a shared attribute that probably serves other classes, and the cast is enough. Then I'll trim the enum comment so it keeps only the real remaining concern: Unity stores the type as an int, so reordering still remaps the saved perks. The inspector half of the warning no longer applies.

There is nothing else in this file to adjust. The NoclipMode and InvisibleMode properties already compare against enum members, and ChangeCrowdSize is untouched. To verify, I'll open a Perk of each type in the inspector and confirm that only the matching fields are editable, as before. I also want to check that the project compiles, which confirms that the casts count as valid constant attribute arguments.